The undo/redo entry class and the selection-state builder it uses have member names that say nothing about what they hold. Anyone reading the undo and redo loops, the table-cell rendering or the line-shifting code has to trace each member back to its declaration to learn that it is the action's kind, its text, its length, its stored content, its saved caret and selection, or one of the factory or shift helpers. Give these members plain descriptive names so the editing code can be read and changed safely, with no change in behaviour.

TextEditAction is a small record for one undoable edit. It has a kind, an optional position, a text string, a count, an internal content string and a SavedSelectionState. Four static factories build remove, insert, snapshot and replace entries. The last two leave position and text null and put their text into the content field. One method moves the entry down the document by lineDelta: it copies the saved state into a SavedSelectionStateBuilder, shifts the caret, selection start and selection end when each is at or after from, rebuilds the state if any of them moved, and reports whether anything changed. Another method checks whether the position lies within a start and end range. ToString joins the kind, position, text, length and content.

Every one of these members apart from Position and ToString has a meaningless name, and so do the builder's caret and selection members and its copy method. The undo and redo loops read the kind, pass the content into the replace and snapshot factories and restore the state, and each of those steps is written in names that hide what is going on. The cost falls on every reader, not on the program.

I am keeping this a pure rename: Kind, Text, Length, Content and State for the data; CreateRemove, CreateInsert, CreateSnapshot and CreateReplace for the factories; ShiftFrom and IsWithin for the two methods; and Caret, SelectionStart, SelectionEnd and CopyFrom on the builder. I considered tidying more while I am here, such as turning the public readonly fields into properties or dropping the private setter split. That would mix a behaviour-neutral rename with shape changes and make the work harder to check, so field and property kinds and visibility stay exactly as they are. The position type and the enum member names are also unclear, but renaming those reaches much further. I leave them alone for now, and the same goes for the UnscrambleText literals in ToString.

There are a few edge cases. The new field names sit next to lowercase constructor parameters (text, count, kind), so the assignments need no this-qualification, because C# is case-sensitive. Length is fed from a parameter still called count, which is fine but worth a second look. ShiftFrom's logic has to stay identical: the same at-or-after comparisons, the same rule that State is only replaced when something moved, and the same combined return value. I should also check whether anything reaches these members by name through reflection or serialization, since a rename would quietly break that.

Other code has to follow. The undo and redo manager's two loops need the new names for kind, content, state and the two factories. The table-cell rendering builds SavedSelectionStateBuilder with object initializers, so those need the builder's new member names. Probably in the same sweep, the update-item records get Kind, Line and Edge, and LineRecord gets OutlineLevel, with their users in the tokenizer and outline code updated. I still need to search the rest of the project for any remaining reference to the old names before it builds.

For tests, a successful build is the main guard, but I want behaviour pinned as well. An insert followed by undo and redo should restore both text and caret. A snapshot and replace pair should nest and unwind to depth zero. ShiftFrom should move the caret and selection ends that are on or after from, leave earlier ones untouched, and return false when nothing moved. ToString should produce the same output as before for the same entry.